The QR print options combo box still depends on the old Miderex base classes, globals and the DorleVel constants holder. The rest of the plugin is moving to the Arb-named framework. This box needs to follow so the plugin builds and behaves consistently against the new library.

QrPrintBox derives from MiderexDBComboBox. Its execute method walks DorleVelConst.itemsQrPrint. For each entry it builds a MiderexDBClass.DBRow with the raw key as NameValue, MiderexGlobal.getLang of that key as NameShow, and the index as Number. The sibling combo boxes (PowerBox, PriceCostBox, PricePolicyBox, PriceFieldBox) are being moved to ArbDBComboBox, ArbDBClass, ArbGlobal and ArbPluginConst. Leaving this one on the old names would leave the plugin with two incompatible base types, and probably a broken build once the old names go away.

I'm doing a straight rename and leaving the behaviour alone. NameValue stays untranslated, and I keep calling getLang directly on ArbGlobal rather than switching to the lang.getLang form that other boxes use. I still need to check that ArbPluginConst really exposes itemsQrPrint with the same contents and order. A test should confirm that the item count, the keys in NameValue and the Number indexes stay the same after the switch.